When an ID prefix is configured for the Bosch integration, group memberships, group timezones and reader permissions stop resolving. Users, groups, readers and timezones are stored with prefixed external IDs. The sync, though, looks them up by the raw ID that comes from the Bosch source. So memberships come back without a user or group, groups lose their timezone, and reader permissions are dropped.

Every lookup made during a Bosch sync should resolve records correctly when a prefix is set. With no prefix, sync results should stay as they are today. The same problem needs fixing in the other integrations that use prefixed external IDs.

In the group-mapping code, several values read from the source are used directly as lookup keys. The group's timezone column is the key into `tzLookup`. The user and group external ID columns are keys into `htUserLookup` and `htGroupLookup`, and into the `GetIDFromField` database fallbacks against `users.external_id` and `groups.external_id`. In the reader-permission mapping, the device ID is the key into `htReaderLookup` and the auth ID is the key into `htGroupLookup`. A miss is quiet. The timezone case leaves `external_data` unset, and a reader miss leaves `reader_id` below 1, which returns Nothing.

The cause is that the local records now carry `m_sIDPrefix` in front of their external IDs. The hashtables are probably keyed by those stored values, and the database fallback certainly matches on the stored column. A bare source ID therefore never matches once a prefix is configured.

One option is to strip the prefix when the lookup tables are built. That would not fix the `GetIDFromField` fallback, which compares against the stored column. It would also make the in-memory keys disagree with the database. I'd rather build each key the same way the stored ID is built: `m_sIDPrefix` concatenated with the source value, applied consistently at every hashtable read and every fallback query.

If the prefix is empty, concatenation leaves the key unchanged, so unprefixed installs should behave exactly as before. Existing behaviour stays as it is:
- `CInt` on the direction still throws on empty or non-numeric input.
- A reader whose `external_data` is "I" still accepts only IN or IO permissions.
- An unknown timezone id still leaves `external_data` unset.

`loGroup.external_id` is still assigned the raw `colGroupId.value`. I need to check whether that is consistent with how groups are stored elsewhere. The card-to-user mapping in the Bosch sync needs the same prefixing on `external_data_2`. The Bosch5 sync has parallel `tmid`, `PersID`, `AuthID` and `DevId` lookups that need the same fix. The Velocity and Protege managers should build their keys and queries through `GetExternalIDPrefix()`, including the "MASTER_" group keys and the badge and door queries.

A test should set a non-empty prefix and seed users, groups, readers and timezones under prefixed external IDs. It should then check four things:
- A membership row resolves both `user_id` and `group_id`.
- When the hashtable misses, the database fallback is queried with the prefixed value.
- A group picks up its timezone.
- A reader permission gets its `reader_id` and `group_id`, with `timezone_id` taken from the group's `external_data`.

The same test with an empty prefix should produce the results that today's code gives.